The location-streaming code has misspelled names that make it harder to read and search. The chunk-group class and its state enum are spelled "Goup", the controller's array of groups is called "chunkGroop", the method that activates animals is "SetCurremtAnimals", and a lookup flag carries the unclear name "minefine". Anyone grepping for "Group" or "Current" misses these, and newcomers trip over them. The names should be spelled correctly and read clearly, while loading, unloading and promoting chunks around the player behaves exactly as it does now.

LocationController holds a two-dimensional array of chunk groups, sized xCount/2 by zCount/2. It builds one group per cell from two corner positions and passes in the tree, stone, bush and animal data. When the player moves, it works out the group index and the sub-chunk index and sets the movement limits from that sub-chunk. It then marks groups that are not near as far, sets the near groups with their chunk masks, and promotes the central group to current if its state is not already Current. All of this goes through the misspelled type LocationChunkGoup, the nested enum LocationChunkGoupState, and the field chunkGroop.

The need is purely about naming. "Goup" and "Groop" are typos for "Group", and "Curremt" is a typo for "Current". "minefine" is used as a found-in-list flag while scanning animal instances by id, but its meaning is unclear from the word. None of this is a bug in behaviour. It hurts readability and searchability, and it invites new code to copy the wrong spelling.

I rename the class to LocationChunkGroup and its enum to LocationChunkGroupState, keeping the members None, Current, Near and Far. Every reference in the class file changes with them, including the constructor, the state checks in SetCurrent and SetFar, and the state assignment in SetNear. In the controller, the field becomes chunkGroups, in the plural because it holds many groups. Every index into it is updated: construction, the sub-index comparisons against center, the player limit calculation, the SetFar loop, the SetNear loop, and the current-group check, which now compares against LocationChunkGroup.LocationChunkGroupState.Current. The private method SetCurremtAnimals becomes SetCurrentAnimals, and its call site in SetCurrent changes with it. The flag minefine becomes found in both places it appears. I could have left a type alias or a shim under the old name, but the class appears to be used only internally, so a clean rename is simpler. Renaming the nested enum out to the top level is tempting, but it would widen the change for no benefit.

The edge case in a Unity project is serialization. chunkGroop is a private array of a plain class, and LocationChunkGoup is not a MonoBehaviour, so renaming it probably loses no inspector data. Still, I want to confirm the class is not referenced by name from a scene, prefab or reflection. The public fields chunkSize and the others are untouched, so serialized values on the controller stay intact. Any other script that references LocationChunkGoup or its state enum must also be updated, or it will fail to compile. I need to search the whole project for "Goup", "Groop" and "Curremt" to catch stragglers.

Nothing else in the logic moves. The clamping with Mathf.Clamp and FloorToInt stays as is. So do the 10-unit padding on the player limits and the bounds checks on nearGroups indexes against xGroupCount and zGroupCount.

A compile is the main check, since a missed reference will not build. Beyond that, a play-mode test should confirm unchanged behaviour. As the player crosses a group boundary, the central group's state should become Current, neighbouring groups should become Near, and the rest should become Far. Animals in the current group should be enabled exactly once, with no duplicate AnimalPair entries added when an id is already present.